Only the shop tests can open a scene and read a script's private fields, because the helpers for that live inside the shop test class. New tests for the character select, home, inventory and race scenes need the same abilities. They also need to change fields set on a base class. Every scene test should share one way to open a scene and read or set a script's fields.

Right now ShopTests has its own OpenShop, which loads "ShopScene", steps the engine loop twice to run Awake and Start, and then finds the NewShopScene. It also has a Field<T> that calls GetType().GetField with Instance, Public and NonPublic flags. That lookup does not find private fields declared on a base class, and it cannot read statics. Copying both helpers into every new test class would spread that gap. So I'm moving them into GameTest as a generic Open<T>(scene) and a Field<T>. I'm also adding Set, because the character card tests need to write a field such as UserData's lastCharacterTicks to set up a countdown.

The shared lookup walks BaseType upward with DeclaredOnly on each level, so a private field on a parent class is still found. It covers static fields too. If no field matches, it throws an ArgumentException naming the type and the field, instead of failing later with a null reference. ShopTests then drops its private copies and its System.Reflection using, and calls Open<NewShopScene>("ShopScene"). The existing shop tests should still pass unchanged. The new character card tests exercise Field and Set on UserData and on the CharacterInfo cards.